Exporting a document (for example an invoice) to another type through the export tree produces a new header without the source's series. The entity, addresses, terms and notes carry over, but Serie does not, so the new document ends up in the wrong series, or in none. The exported document should keep the series of the one it came from.

Also, the code of the newly created document should be recorded among the documents exported in the run, like the other exported results. That way the caller, and the credit note flow built on top of it, can find what was produced.

Exporta_Documento_CB builds the new header inside the export transaction by copying a fixed list of columns from CodDocSelec, the copiados constant. It then adds the code and export fields for TpDocDestino, gives the document a new number and an issue date of now, and leaves it not issued with zero totals. Serie is not in that list, so the header never gets it. After a successful insert the function stores the new code in _novoDocumento, plus the number and id in _newCodINT, _contadorDocumento and _codDocAuto. It does not put the code into _dataExported.

The smallest fix is to append Serie to copiados. That is the same path every other carried-over field takes, and it needs no separate update after the insert. A lookup of a default series per target type is possible, but the user's intent is "same series as the source," so copying is right. I should check that the destination table really has a Serie column for every TpDocDestino this function serves. If it does not, the insert fails for that type. A null series on the source just copies as null, which is no worse than today. For the export list, I add _dataExported.Add(codigo) right where _novoDocumento is set, so it runs only on the success path. A failed export returns 0 or less and adds nothing. I will update the summary to mention series and _dataExported.

Tests, probably in the new credit-note suite, should export an issued invoice with a known series. They should assert that the resulting credit note has the same Serie, and that its code appears among the exported documents the caller sees. Whoever reads _dataExported still needs a look, to confirm the extra entry isn't double-counted.